The skill attributes component, and sibling components written the same way, are hard to read and review. Constant assignments and comparisons on the byte masks carry redundant `(byte)` casts. Serialization locals have opaque names like `num1`, `num2`, `index1` and `local`, where `count`, `i`, `value` and `lastChanged` would say what they hold. I want these files cleaned up so they read like hand-written C#. Behaviour, wire format and dirty/API flag semantics must stay exactly as they are, because serialized data and change tracking depend on them.

Today `SkillAttributesComponent` tracks changes with two byte masks, `_dirtyMask` and `_apiMask`. Every setter, `AddAttribute`, `RemoveAttribute` and `ClearAttribute` ORs in bit 1 with an explicit `(byte) 1`. `ClearDirty`, `ClearApiFlag` and `MarkAllChangedFromApi` assign `(byte) 0` or `(byte) 1`, and `IsDirty` and `ChangedFromApi` compare against `(byte) 0`. The serialization paths work the same way each time. The full serializer, the delta serializer, their deserializers, the conflict-aware variants and the JSON writer all read or write a count, then loop over byte/float pairs. They use locals named `num1`, `num2`, `num3`, `index1`, `index2` and `local`. The conflict-aware deserializers also compare `lastObservedTime` against a `num1` that actually holds `AttributeLastChanged`.

None of this is wrong. It is just noisy. The casts on constants do nothing, because C# accepts an in-range constant for a byte compound assignment or a byte initializer. A comparison such as `_dirtyMask != 0` promotes both sides to int and gives the same answer. The numbered names hide intent, especially in the branch that chooses between `_threadLocal1` and `_threadLocal2` based on whether the remote change is newer.

I am dropping the casts only where the operand is a constant: bit 1, zero, and the `byte key = 0` initializers. I am keeping the cast in `ClearApiFlag(int field)`, because `~(1 << field)` is a non-constant int expression and won't narrow to byte implicitly. Removing it would break the build. For names, I am using `count` for element counts, `i` for loop indices, `value` for the dictionary value in the foreach loops, and `lastChanged` for the tracked timestamp. I am not restructuring anything. Merging the duplicated `if`/`else` loops would be tempting, but it would change which thread-local buffer each path uses, and that is out of scope for a readability pass.

I have to watch for name collisions. The `if` and `else` arms of the conflict-aware deserializers each declare `count` and `i`, which is fine because they are sibling scopes. The `value` in the foreach loops must not shadow a parameter. The serializers and the JSON writer take only a writer and have no `value` parameter, unlike the setters. I should still confirm that no method I touch already has a `count` or `value` local further down, for example around the `dirtyMask` local in the delta writer. The key/value read loops already declare a `value` local next to `key`, so `i` and `count` must not clash there either.

The same cleanup belongs in the other components that follow this pattern. At least one other file has a `ClearDirty` that assigns `(byte)0`, and its `IsDirty` already compares against plain `0`. I will apply it consistently there and in any similar files I find, so the codebase doesn't end up half converted.

Tests should show that nothing observable changed. A round trip through `Serialize`/`Deserialize` and through the delta pair should produce byte-identical output for an empty dictionary and for a populated one. After any mutation, `IsDirty` should be true and `ChangedFromApi` should follow `AutoMarkApiOnWrite`. `ClearDirty` and `ClearApiFlag` should reset them. `ClearApiFlag(0)` should clear only bit 1. The conflict-aware deserializers should still take the correct branch on either side of `lastObservedTime >= lastChanged`, including when the two values are equal.